The generated cast wrappers for the CGM command types, such as PolySymbol, and the related wrappers elsewhere put a redundant cast to object on every call to GenericMarshaler.ToVarInstance and ToNotNullInstance. The clutter makes the generated code noisier and may trigger redundant-cast warnings. Clean it up across the wrappers without changing any cast results, null handling or error codes.

In the PolySymbol wrapper, CastTo puts the result of GenericMarshaler.ToVarInstance into an object local called variant. A null variant counts as success with result 1. CastAs and the type-test routine fill nativeObj and nativeObjTest from GenericMarshaler.ToNotNullInstance, and the CastAs comment says null is reported and -1 returned. Each of these calls is wrapped in an explicit (object) cast. The locals are already declared as object, and the sibling wrappers then use is-tests and == null checks on them, so the cast probably does nothing. Even so, I should confirm that both marshaler methods return object. Otherwise the var-declared locals in the IFC and CellBorderEdgeType wrappers could end up with a different static type.

I'm dropping the cast rather than changing the locals to var or restructuring the checks, so the edit stays purely cosmetic. The same pattern repeats in the Precision, Polyline, PolyMarker, IFC4 entity and CadObjects wrappers, and I'll handle those the same way. Beyond a clean build, tests should confirm that null, matching, non-matching and null-handle inputs still give the same 1, 0 and -1 results.